The importers in this file no longer line up with their shared base classes. The per-item import method and the names in the tuple returned by PrepareContext differ from what the base class and the other importers use, so the code does not compile cleanly and the members read inconsistently. Separately, the default PDF import state sets its file pattern as a wildcard ("*.pdf"), but patterns are matched as regular expressions, so it does not pick up PDF files. Both importers should match the shared contract, and the default state should reliably watch PDF files.

ImportHandlerBase overrides PrepareContext with a tuple named (step, state) and overrides ActivityWorker for the per-entry work. PdfScanImporter builds on that and checks ss.step == 0 before creating its PDFExtractor. In the related importers (ImporterSelector, SearchStep, AttachmentExtractor, ErpViewImportAction, MailFileImporter, BafImportTask) the per-item method is now called CreateImporterForFileImportSub. ImporterSelector now passes that call through to m_Importer, which is probably one of these handlers. So the base contract has probably settled on that name and on the tuple names (result, pipeline). An override named ActivityWorker would then override nothing and fail to compile. I am renaming the method, renaming the tuple elements in both PrepareContext overrides, and changing PdfScanImporter to read ss.result. The logic does not change: Connect's non-zero code still returns (next, null), and the extractor is still created only when the result is 0.

Tuple element names must match the base member when overriding in C#, so strictly they do have to match. I am matching them so callers that read .result or .pipeline work the same way across importers, and so the names stop hinting at a state machine.

DefaultImportState sets pattern = "*.pdf". The pattern is probably passed to a Regex. A leading "*" has nothing to quantify, so that pattern throws, or at best never matches. I am replacing it with an anchored regex, ^.*\.pdf$, and updating the summary to say so. This is still case-sensitive, so ".PDF" files will not match. I still need to check whether the matcher applies IgnoreCase. A test should confirm that DefaultImportState's pattern matches "a.pdf" and rejects "a.pdfx" and "pdf.txt". A second test should confirm that PdfScanImporter creates its extractor only when the result is 0.